The mission-end coroutines for save-duck, mix-duck and water-drop currently delegate to the collect-cookie one, so they read as if they depended on cookie collection. The shared mission-end loop should be its own private routine that all four public entry points call on equal footing, with water-drop kept next to its siblings. Behaviour must not change. Also document next to the boss skill coroutine which bosses actually have a skill, because the current comment does not make that clear.

Right now BM_CoProcess_SaveDuck and BM_CoProcess_MixDuck just return BM_CoProcess_CollectCookie(), and so does BM_CoProcess_WaterDrop, which lives further down after the game-end check helper. BM_CoProcess_CollectCookie holds the real loop that waits for the mission to finish. That gives one mission type's entry point the role of shared implementation. Anyone reading or editing the collect-cookie routine could think they were touching only that mission and quietly change three others.

I'll move the loop body into a private IEnumerator, BM_CoCheckMissionEnd, and have all four public coroutines return it. The loop body stays exactly as it is, and so do the public names, so callers elsewhere that start these coroutines by name or reference should need no edits. I'll still grep for string-based StartCoroutine calls to be sure. I'll move WaterDrop up beside the other three so the group reads as one block.

Another way would be to keep the delegation and add a comment, but that leaves the coupling in place. Merging the four public methods into one would mean changing every caller, which I can't justify from here. Since each public method returns a fresh enumerator from the helper, every call still gets its own state, as before.

For the boss skill, I'll add a note above BM_CoProcessCharBossSkill that C000 is the only boss with a skill in BM_CoStartBossCharSkill and that other bosses use an interval of 0. I should check that against the skill table before writing it down.

The check afterwards is behavioural: each of the four mission types should still end the game at the same moment it did before.